The test project's classes are split across two namespaces, TestsA and TestsB. These names say nothing about what the tests cover. Files in one namespace reach into the other, either through using directives or fully qualified names like TestsA.Pilot.Tap and TestsA.Hand.Drag. The gameplay test class and its methods also carry "Job" numbering from an old work list, and that numbering means nothing to a reader.

I want every test file to share one namespace, Tests, so the helpers can be called by their plain names. The numbered job labels should go from class names, test names and comments. The tests should still cover the same ground.

Right now ScreensTests lives in TestsB. The helpers it leans on most, Pilot and Hand, live in TestsA. So every tap, drag, popup lookup and slot change in the first-time-flow test is written as TestsA.Pilot.Something or TestsA.Hand.Drag. That is noisy, and it couples the file to an arbitrary split. Going the other way, the files in TestsA pull in Play and the rest with a "using TestsB;" directive. The A/B split has no meaning. It is just a wall the tests keep reaching across.

I could add "using TestsA;" to ScreensTests and drop the prefixes. That keeps two namespaces with no reason to exist, though, and I would have to remember the mirror-image using in each file. Putting everything in a single Tests namespace removes both the qualifiers and the cross-imports in one stroke. Each file's namespace change is its declaration line, plus dropping any cross-namespace using or TestsA. prefix.

In ScreensTests that means switching the namespace to Tests and stripping the TestsA. prefix from every Pilot and Hand call: Tap, Popup, Answer, ToSlot, Shop and Drag. Nothing else in the calls changes. The arguments stay the same, such as "teachTreeButton", the Ballistic1x2 tech button lookup, the techYes popup button, Pilot.ToSlot(host, 1) and "buyButton" with its true flag. The assertions on FlowState stay untouched too.

The other files follow the same pattern. ShipRulesTests and the Pilot file move from TestsA to Tests and lose their "using TestsB;". RulesTests, ModuleRulesTests, Play and ServicesTests move from TestsB to Tests. While I am in the gameplay file, I rename JobTests to GameplayTests and drop the JobN_ prefixes from its test methods. The rest of each method name already describes the behaviour. Two tests there were both labelled Job6, which shows the numbering no longer tracked anything. ServicesTests has a comment listing job numbers, and it becomes a plain description that still points at ScreensTests for the shop and the first-time flow.

The risk in merging namespaces is name collisions. Two classes with the same simple name, one in TestsA and one in TestsB, would clash once both land in Tests. The file-local helpers I can see are Pilot, Hand, Play and the various static Text or Fight helpers. The helper methods are members of their own classes and won't collide. The top-level type names still need a check across the whole project before I trust the build.

The change should also leave nothing pointing at the old names. That includes a stray TestsA. prefix, a "using TestsB;", or a test filter or runner setting that selects by namespace or by the old JobTests name. Any of those probably still needs a look.

No new test is needed, because the behaviour under test is unchanged. The check is that the project compiles with every file in Tests and no prefix or cross-using left. The same set of tests should be discovered and pass under their new names. The first-time-flow test should still walk from Tech1 through Build3, Battle2, Buy2, BuyOwn and EditOwn to Mods0 exactly as before.